Several thin-client service endpoints behave badly on edge cases. First, a page index that fails to parse silently overwrites the page number the code already holds. Second, the rename audit is recorded before the document is actually saved, so a failed or rejected save still logs a rename. Third, the PDF download endpoint crashes on an unknown transaction, leaks blob handles, and leaves them open when PDF creation throws. Fourth, its cookie expiry uses a local, culture-dependent date format. All of these need fixing so that errors are reported cleanly and audits stay accurate.

In the page-creation path, the code calls int.TryParse(pageIndex.Value, out locPageNumber) directly. TryParse always assigns its out parameter, so when the value is not a number, locPageNumber becomes 0 and whatever it held before is lost. I want to parse into a temporary and copy it into locPageNumber only on success. That way a malformed index falls back to the existing value, which is then passed to pageCreator.CreatePages.

The rename handler calls RenameDocument on the operation audit as soon as it sees that pageCollection.Name differs from request.Name. After that come the note-length check, which can return an error for notes over 80 characters on loose pages, then the job name update, then pageCollectionDao.Update. Any of these can fail or return early after the audit has already been written. I'll capture the comparison into isRenamed right away and emit the audit only after Update returns. The capture has to happen first, because the name on pageCollection is probably overwritten from the request before the update, and comparing afterward would always give false. I still need to check where the name is actually assigned, but an early capture is correct either way.

The PDF download method dereferences transaction.Documents[0] with no null check on the result of GetTransactionByUniqueID. An unknown ID therefore throws a NullReferenceException. I'll return a JSON GenericResponse with ErrorCode 1, serialized through JsonSerializerUtil.ToJsonDataContract and served as text/html, because IE needs that content type for this download flow. This matches how other endpoints here report errors, and throwing a fault would not suit the file-download client. I'm not handling an empty Documents list here; that edge case remains.

The same method has a resource problem. It keeps only inputHandle.Stream and disposes only the streams, never the blob handle returned by ReadBlob. Nothing is disposed at all if ReadBlob or CreatePdf throws partway through. I'll keep a list of IBlobHandle next to the stream list, read and generate inside a try, and dispose both lists in a finally. Disposing a stream and then its owning handle should be harmless, but I should confirm that IBlobHandle's Dispose tolerates an already-disposed stream. The output MemoryStream is created before the try and survives, since it is returned to the caller.

The cookie expiry is built by concatenating DateTime.Now.AddMinutes(2), which gives local time in the server's culture format and isn't a valid cookie date. Using DateTime.UtcNow with the "R" (RFC1123) format gives the GMT form browsers expect. This matters because the client-side download plugin probably watches for the fileDownload cookie.

Tests should cover several cases. A non-numeric page index should leave the prior page number intact. A rename whose note is too long should record no audit, and a successful rename should record exactly one. An unknown transaction should return an ErrorCode 1 body instead of throwing. A failure in CreatePdf should still dispose every handle that was opened. Finally, the Set-Cookie header should carry an expiry ending in "GMT".